When the view model attaches to the controller, its device list stays empty until the device collection changes for the first time. The initial sync should show the current devices right away. Detaching should also always leave the view model fully detached, even when no controller is set.

Attaching subscribes to WorkingDeviceChanged and the collection events, creates _cancelToDeAttachHandlers, and then runs OnDeviceCollectionChanged with a synthetic Reset to load the current devices. But _handlersAttached only becomes true after that call. OnDeviceCollectionChanged returns early while the view model is detached, so the first Reset is dropped and the list is never populated. I set the flag before the synthetic Reset and add a short comment saying why the order matters. If attaching throws NullReferenceException partway through, the flag can stay true; that path still needs a look.

Detaching has the reverse problem. Cancelling the token, clearing it and resetting _handlersAttached all happen inside the _brirelorController null check and the try. With a null controller the flag stays true and the token is never cancelled, and if an unsubscribe throws the flag stays true. I move those three steps ahead of the null check so they always run, and keep only the unsubscribes guarded.

Tests should check three things. Right after attaching, the device list matches AllDevices. Detaching with a null controller sets the flag to false. A detach followed by a reattach loads the devices again.